The camera clamps to the level edges in the wrong place. It treats orthographicSize as half the view's width, but it is really half the view's height. On a wide screen, part of the view still shows past the left and right bounds, and the vertical clamp is off too. The camera should stop exactly where its visible edge meets the level boundary, whatever the aspect ratio.

Right now getCameraRect builds a rect with width size * 2 and height size * 2 / aspect. The clamping in the update then pins the centre orthographicSize in from a side edge, and orthographicSize / aspect in from a top or bottom edge. That is the wrong way round. The orthographic size is the half-height, and the half-width is size times aspect. So the rect should be size * 2 * aspect wide and size * 2 tall, offset from the point by size * aspect and size. I'll fix the rect maths and both pinning branches together so they agree, and reword the doc example and the comments. The tie-break rules stay as they are: the left edge wins when the view spills out on both sides, and the bottom edge wins when it spills out both ways.

The existing test hard-codes -5 and 57, which only match the old half-width. Its expected values suggest level bounds at -10 and 62. I'll compute halfWidth from the Camera component's orthographicSize and aspect instead, and expect -10 + halfWidth and 62 - halfWidth. The easing check between them uses the same range. Because the view is now wider, the out-of-bounds probe point needs to move closer in, to (-2, 2), so that it still tests the edge meaningfully.